TdsRepeatPrevious and the other BTEQ statement nodes can only be built through the serializer overload, which takes a filler int and does no validation, or through the located overload. Internal code cannot build a validated node in one call from its children, with or without a location. That entry point is wanted, and the now-unused Comments import should go.

Today TdsRepeatPrevious has a protected constructor taking point, equals, times and an int __filler. It passes point and 0 to the base, and its comment says it exists for the serializer. There is also a located constructor that takes a LocationInfo by ref first. Nothing lets internal callers build the node so that MemberValidation(equals) actually runs. I am adding two internal overloads that match the order of the public members. One chains to the filler constructor with 0. The other takes LocationInfo as a trailing ref and forwards to the located constructor. Both run MemberValidation(equals) inside the point argument and pass point on, or default if validation fails. I keep this exactly the same as the sibling nodes (TdsRepeatStop, TdsReportAlign, TdsHang, TdsPageLength and the rest) and do not invent a different validation path.

Both overloads get ExcludeFromCodeCoverage, like the existing ones. The Zenletia.Common.Comments using is probably unused and can be dropped. A test should check that a null or invalid equals throws, assuming MemberValidation throws on that. It should also check that point, equals and times survive round-tripping through both overloads, and that locationInfo is honored.